The GUI test fixture sets a process-wide environment variable to redirect the server's lock file, and on teardown reaches into a server utility to stop its lock worker thread. The fixture should simply start and stop the server and leave process state untouched.

Right now GuiServerFixture sets PERFTUNE_APPMUTEX_FILE to a file in the temp directory before calling Server.Start. In Dispose, after Server.Stop, it calls PerfTuneAppMutex.ShutdownMutexControlThread, because that worker thread would otherwise keep the process alive. Both steps act on the whole test process, not just this fixture. The environment variable stays set after the fixture is gone, and shutting the mutex thread down from a test probably interferes with anything else in the run that still relies on it. The fixture also ends up copying what the server console does when it exits.

I'm removing both steps so the fixture only calls Server.Start and Server.Stop, and I'm dropping the System.IO import that only Path needed. I still need to check that the server, when started through Server.Start, doesn't collide with a running instance over the default lock. I also need to confirm that Server.Stop, or the test host, lets the lock's worker thread finish so the test process still exits. A useful test is one that runs this fixture alongside a live server and checks that the test process terminates cleanly.